The plane script in sanpingmian uses cryptic field names: hei, cc and stopp. Readers cannot tell what each one tracks without tracing the whole FixedUpdate. Give hei and cc descriptive names so the plane's hide-then-rise behaviour reads clearly. Behaviour must stay exactly the same. This matches the naming cleanup going on across the other gameplay scripts.

On the first fixed step, cc is zero. The script then moves the plane down 96, turns off its MeshRenderer, and sets cc to 123456789f so this block never runs again. After that, once cubescript.turn is nonzero and stopp is still zero, it increments hei each step and raises the plane 0.15 while y is below -4. So hei counts the steps spent rising, and I'll call it risenFrames. cc is a one-time flag guarding the initial relocation, and I'll call it positionReset. Both names fit how the fields are used.

I'm keeping the rename mechanical. The sentinel value, the types and the comparisons all stay as they are. Turning the flag into a bool is tempting, but that belongs in a separate change, and these float flags are the style the sibling renames keep too. stopp I'm leaving as it is in this pass. Every reference has to move together: the declarations, the resets in Start, and the uses in FixedUpdate. A check should confirm the plane still drops 96 and hides on the first step, then rises to -4 after the first turn.